The parameter of RefreshItems is named `_new`, which reads like a private field and says nothing about what it holds. It should have a clear, descriptive name so the method and its doc comment are easier to follow. Behaviour must stay exactly the same.

RefreshItems awaits the stored context, clears the existing tiles, and then loops over the list passed in as `_new`. For each item it checks flAllItem.Controls for an ItemLabelPanel with the same Id. The name `_new` hints at a field or a "new versus old" split that does not exist here, because the list is simply the items to show. I am renaming it to `items`. It is used only as the loop source, so that is the one other place that has to change. A parameter rename in C# breaks only callers that pass it by name, so I should probably search for any call that writes `_new:`, since positional calls are unaffected.

This is a readability cleanup in the same spirit as using `sizeof(ulong)` in place of the bare 8 in SendEnroll. Nothing about the async void signature, the clearing, or the rule that the first duplicate Id wins should change. No new test is strictly needed. If one exists or gets added, it should show that a list with repeated Ids still gives one tile per Id, and that the tile comes from the first item.